The network layer keeps only one count, of messages dispatched by the handler loop. Tests and diagnostics cannot tell how many messages came in from the server or how many the client wrote out. Give separate counts of received and sent messages, so tests can wait on and check each direction.

Today `Handled` goes up in the dispatch loop right after a message is dequeued and before the switch on `MessageMCmd`. That counts dispatch and nothing else. It says nothing about when a frame reached the queue, and nothing about what the client sent. A host test that needs to know "the server message has arrived" or "the click produced an outgoing frame" has no counter to watch. I am replacing it with two counters, `Received` and `Sent`. `Received` goes up inside the `lock (received)` next to `Enqueue`, and `Sent` goes up inside `lock (client)` right after `stream.Write`. Both updates then happen under the lock that already guards that operation.

Each counter gets its own lock, not a shared one, so receive and send stay independent. Anything that reads `Handled` now has to move to one of the new counters, probably the test host. That needs a look. A test should pin down that an ignored early click sends nothing. It should also check that `Sent` only moves when a frame is actually written.